When a cursor input handler is destroyed, the gamepad keeps references to its active and inactive callbacks, so it can later call into a dead handler. Separately, the handler's stored cursor alpha falls out of sync when visibility is applied to the cursor sprites. Both should be fixed.

In OnDestroy the handler only cleans up global handlers, and it skips that step during quit or scene loading. It never detaches OnGamePadBecameActive and OnGamePadBecameInactive from mGamePad's becomeActiveCallback and becomeInactiveCallback. The subscription probably happens elsewhere in this class, so the gamepad holds delegates to a destroyed object and may invoke them later. I'll unsubscribe at the top of OnDestroy, outside the quit/scene-loading guard, because a stale delegate matters in every case. A null check covers a handler that never got a gamepad. Removing a delegate that was never added does nothing, so that case needs no extra handling.

Where the cursor arrows are recolored, alpha is set to 1 or 0 from mIsVisible, but mCurrentCursorAlpha is left untouched. Any code that reads or fades from that field then starts from a stale value. I'll assign it the same alpha at that point. A test should destroy the handler, toggle the gamepad's active state, and confirm neither handler method is called. A second test should check that mCurrentCursorAlpha matches the visibility after it is applied.